The report-export module still imports many namespaces it no longer uses, some from assemblies being dropped or reorganized, which blocks or clutters the build. Trim each file's imports down to what the code actually uses, and add any import the code now needs, so the module compiles cleanly against the current dependencies.

This file in the Module.ReportXlsx.Common namespace pulls in several ZALRIZA and AlriVik namespaces that nothing in it seems to reference: the BasicDevelopmentKit Linq helpers, Organizational and its Component.Sql, ProjectContent and ProjectContent.CoreData, AlriVik.Frame.Common.GridBand, and AppBase.Common.Model. These are probably left over from older code paths. If their assemblies are going away or being restructured, keeping the imports either breaks compilation or hides which dependencies are really needed. The same cleanup runs across the module's sibling files, and there some changes go beyond imports, such as EnumMsgType.GrowlWarn becoming Warg, and type aliases like ReportBody now pointing at ZALRIZA.AppBase.Model.

My guess is that the old BasicDevelopmentKit Linq namespace supplied dynamic LINQ extensions. If I drop it, I need to import System.Linq.Dynamic.Core here so any string-based query calls still resolve. I still need to confirm that the package is referenced by the project. There is little to unit-test. The real check is that the module builds with no missing types and no ambiguous-name errors, and that the export paths behave as before.